The settings utility reads, backs up and restores appsettings.xml in the application's install directory. The program actually loads its settings from the working directory, its content root. When those two directories differ, backups and restores act on the wrong file. They should use the file the running program actually reads.

Right now GetCurrentSettingsFilePath builds the path from AppDomain.CurrentDomain.BaseDirectory, and GetBackupPath returns that same base directory. The host, however, reads appsettings.xml relative to its content root, which is the process working directory. When the service is started from a different folder, as tests probably do with a temporary folder, the utility backs up or restores a file the program never read. I'll switch the settings path to Directory.GetCurrentDirectory(). I'll also have GetBackupPath derive its directory from GetCurrentSettingsFilePath. Keeping a separate BaseDirectory-style call there would let the two drift apart again. The summary comment about where backups live also needs updating.

The SQLite backup service has the same mismatch. It resolves a relative database path against the base directory, while SQLite opened it against the working directory, so Path.GetFullPath is the consistent choice there. A test should start the service with a working directory different from the binaries. It should then check that backup and restore touch the appsettings.xml in that working directory.